When a session is imported into a catalog, each image that is new to the catalog comes in bare: it gets a default variant, as a freshly imported file does. The settings the session keeps beside each image file, such as its variants and their ratings, are lost. When the host supplies its image processor for the import, new images should take those session settings. For example, a file whose settings hold two variants, the second rated 4, should show the same two variants and ratings in the catalog, and they should still be there after the catalog is saved and reopened.

Today the session import walks the session's albums, then its folders, then the files on disk under each folder path. For every image it calls ImportSessionImage. The overload that takes a SessionImportContents.Image builds the full path and hands it to the string overload. That overload returns null when the file is missing and returns the catalog's existing image when there is one. Otherwise it calls CreateIImage, then CreateVariantForImageIfNoVariantsInserted, then InjectImage. No step reads the session's settings file, so a new image only ever gets the variant that the creation step adds.

The missing piece is the host's post-processing. The surrounding import code already has a SessionImportOperationHandler, operationHandler, which it uses for the cancellation token, and the DocumentMigrationExtraData passed in with the call. Neither reaches the per-image helpers. I'll give both ImportSessionImage overloads these two extra parameters and pass them from all three call sites: the album loop, the folder-image loop and the loop over files on disk. The album call is a method group passed to Select, so it becomes a lambda.

For a new image I'll call argHandler.PostProcessImage between CreateIImage and CreateVariantForImageIfNoVariantsInserted. I'll pass true, a conflict resolution of Ignore, FileSystem, and the extra data's AspectRatioDictionary. Putting the call there lets any variants the processor loads come first. The variant helper, judging by its name, then probably adds its default only when nothing was inserted, which keeps the old behaviour when no processor is in play. I'd rather route this through the handler than read the settings file here myself. The handler is already the host's hook for session imports, and reading the file here would duplicate that logic. I still need to check how the handler behaves when no image processor was given, because the call is made unconditionally and must then do nothing harmful. I'll also update the comment at that point to describe both cases.

Some cases stay as they were. A missing file still returns null before any processing. An image already in the catalog is still returned early, without processing, so its existing settings are not overwritten. Smart albums are still skipped after their images are imported.

A test should build a session whose capture folder holds one image with a settings file beside it that has two variants, the second rated 4. It should import that session into a catalog with a real image processor and check that the catalog image's ratings are 0 and 4 and that its source filename is correct. It should then persist the catalog, reopen it, and check that the same ratings are still there.